The dealer-girl selection code in the `tp` namespace is hard to read. The field holding the player's chosen dealer is called `sele`, which says nothing about what it holds. The check on the button index in `SetGirlButton` is written as `@i == 2`. That `@` prefix does nothing and looks like a typo. Please tidy this up so the code says plainly what it tracks. The purchase and preview behaviour must stay exactly the same.

At present `ChangeDealerOnClick(int i)` stores the clicked index in the private field `sele`. It opens `setgirlPanel` and shows `dealerGirls[sele]` in `setWinGirl`. Later, `SetGirlButton(2)` uses that same index for the button sprite, the debug `print`, and the `"ladies"` value sent through `TestSocketIO` from `girlnames[sele]`. It does this only when the amount check passes, and it also deducts 10. So this one field links the preview step to the purchase step, and its name should say so. I'll call it `selectedGirl`. A simple rename is the right fix. Changing the flow, for example by passing the index into `SetGirlButton`, would alter the button wiring. Here only the name is the problem. The `@i` in the `i == 2` check is a verbatim identifier. It compiles to the same thing as `i`, so dropping the `@` changes nothing.

The field is private, so the rename should stay inside this class. I still want to search the project for any other use of `sele`, in case something reaches it through reflection or a partial class. The serialized public fields are untouched, so no inspector references break. Behaviour should not change, and the edge cases stay as they are: the index still comes straight from the button. A quick manual check will cover it. Pick a dealer, confirm the preview shows the right sprite, buy her, and confirm the button sprite and the sent `"ladies"` name match the chosen index and that 10 is still deducted.